The update core code holds short-lived locals that are used exactly once, such as the update-info object whose version is read and returned, and a progress state built only to be reported. These add noise without adding clarity. The code should read more directly, with no change in behaviour.

In the version lookup, GetUpdateInfo() is assigned to updateInfo, and the only thing done with it is to return UpdateVersion. The catch for UpdateException stays exactly as it is. In the download path, the DownloadProgressChanged handler builds a DownloadState from BytesReceived and TotalBytesToReceive, stores it in state, and then calls progress.Report(state). Both temporaries are read only once, so I can inline them. The other files get the same cleanup: the progress reporters pass the DownloadDialogProgressInfo straight to ReportProgress, and the hashing code declares processedBytes as long in place of a cast.

This is purely about style. If GetUpdateInfo throws, the exception still comes from the same call and still lands in the same catch. The object initializer sets the same two properties in the same order. I won't add new names or helpers, because that would defeat the aim. No new test is needed, though the existing update and download progress behaviour should still pass without any change.